Nothing can ask the AD security class for user details such as names, e-mail, phones or address for a user it handles. Callers that want that information have no way to reach it through the security object. It should offer a user-info provider for the users it handles.

The ADSecNew class in Cobra.Security implements the APSecNew interfaces plus IAdSecNewBridge, which serves the older APSecurityAD.dll. It offers no way to hand out user information. The Cobra.UsersInfo pieces now exist, though. ADUserInfoProvider takes a DirectoryEntry or an IADs object and returns null for anything else. AttribCache maps directory attributes like sn, givenName and mail to common meanings. The missing step is for the security class to act as the broker for that provider.

I add Cobra.UsersInfo.IUsersInfoBroker to the class's interface list. GetInfoProvider returns a new ADUserInfoProvider and ignores context and user. The provider already decides per object, so the broker does not need to filter. I still need to check that the project references ActiveDs and that the internal provider is visible from this assembly. A test should confirm that the provider returns info for a DirectoryEntry and null for a plain object.